When a token is created or updated for an organization, the user and the existing token are looked up by ID alone. A user or token from another organization is accepted. Both should be limited to the organization being edited, and anything outside it should be reported as not found.

Right now `Update` resolves the organization through `getOrg`, but then fetches the user with `stg.Users.Find(m.iduser)`. That lookup ignores the organization. It fetches the token with `stg.Tokens.Find(m.tokenId)`, which does the same. The token is then rebound to the user and given a new `TokenContainer` carrying `org.ID`. So an ID from another organization passes straight through. I'll resolve the user through `stg.GetSafeUsers(org.ID, ...)` and match on `ID`, keeping the same "User not found" message. This uses the existing organization-scoped user query instead of adding a separate membership check.

For the token, `Find` can return null, and the code then falls back to a new `DBToken`. A new token probably has a null `Value`, so I'll accept a null `Value` or a `Value.IDORG` equal to `org.ID`. Anything else throws "Token not found". I throw "not found" instead of a distinct error so a foreign ID looks the same as a missing one. Tests should cover four cases: a user from another org, a token from another org, creating a fresh token, and updating a token within the same org.